RoundShadow's update code, which places the lure's shadow on the ground, has dead assignments. A flag and a vector are created with throwaway values and overwritten at once. Flattened copies of the player and lure positions are computed and never used, and a comment admits it. The code should read cleanly, with no change to how the shadow is placed, scaled or oriented.

Right now isHit is declared false and then overwritten by the Physics.Raycast result. normalOffset is built as a zero vector and then overwritten by raycastHit.point. The block inside the distance check also copies the player and SummaryLure positions into playerPos and summaryPos and zeroes their y. Yet rayDir is computed straight from the unflattened transform positions, so those copies never feed into anything. The existing comment already says so. I'll initialize isHit and normalOffset directly from their real values and delete the unused locals along with the comment that describes them.

I'm deliberately not "fixing" rayDir to use the flattened vectors. That would change the direction used for the shadow and is a behaviour change, not cleanup. Reading transform.position has no side effects, so dropping those reads is behaviour-preserving. Any check should simply confirm the shadow's position, scale and rotation match before and after, including lure types indexed through LureShadowOffsetScale and hits beyond the 2.0f distance. Separately, I'm removing a stray double semicolon after the weather index reset in ConditionSelectGUI.